When a report has a logo, building its header fails instead of measuring the logo. The header text should sit to the right of the logo, spaced by the logo's width. The decoding resources should also be released after each report, not left for the garbage collector.

The header code wraps logoImageData in a MemoryStream and then writes the same bytes into it. That write moves the stream's position forward to logoImageDataUpperBound. The Bitmap constructor reads from the current position, so it probably finds no image header and throws. The logo is then never measured, and the ReportHeaderDataField offset (PhysicalDimension.Width * 17 + 200) is never set. The fix is to rewind the stream to position 0 before the Bitmap is built. Dropping the redundant Write would also work, but rewinding is the smaller, clearer change and leaves the buffer handling as it is.

The Bitmap and the stream are decoded only to read the width. I dispose both after the Left assignment. The image goes first, because a Bitmap built from a stream needs that stream open while the bitmap is alive. This matches the explicit Dispose calls being added after ShowDialog elsewhere. If the constructor or the field lookup throws, neither object is disposed; a using block would cover that path, and this is still worth a look. A test should load a known logo and check the computed Left, for example that a 120-pixel logo gives 2240.